Our 2D tower-defence battle is driven by Lua scripts in the shipped game, but Lua cannot reach it today. Battle2DManager, the hero animations and the related components have no Lua bindings, and the tests only call the manager from C#. A script cannot set up the map, register its callbacks, place towers and monsters, cast skills or play hero animations.

Please make these reachable from Lua with the same names and behaviour scripts expect. Then rewrite the battle tests so a Lua script drives every scenario, as the game does.

Right now the battle tests reset the engine, configure it with the found assets and a temp folder, and create a "Singleton" object by hand. Then they call Battle2DManager directly: InitMapInfo, AddMonsterPath, CreateHero, CreateBullet and CreateMonster. The callbacks are C# lambdas that append to a list of strings. That proves the manager works, but not the way the game uses it. The game's script makes these calls through SLua, and nothing binds Battle2DManager, DragonBones.Animation, PListMono or the other pieces for Lua. A script calling battle:CreateHero or hero.model.animation:Play would fail.

So I need bindings in the usual SLua shape. Each entry point checks self and reads its arguments with checkType. It calls the method, pushes true and then any result. Delegate fields like onFireCallBack and onFinish go through LuaDelegation.checkDelegate, so a Lua function can assign, add or remove. Scripts leave off trailing defaulted arguments. Animation.Play is called with only a name, and AddMonsterPath with or without its third argument. So those bindings read lua_gettop and fill in the C# defaults; for Play, the play count defaults to -1. Lua numbers must convert to Int32 and Single, because CreateMonster gets 0.1 as a speed. A trailing nil must be accepted too.

The tests should then boot the real program with Boot.Start, run a frame, start Lua through luaSvrManager and load one script. That script logs "over", "fire", "hit", "skill" and "finish" into a global events table. The C# side scans that table instead of keeping its own list, and indexes it from 1 when checking the first event. Enum arguments become plain values from the script's side. The bullet mode goes in as 2 and the hero actions as 'stand' and 'attack'. Those strings probably match what ScriptManager.HeroAction carried, but I should confirm. The hero's component sits in _dicHeroObject, which Lua cannot index through the binding. So the test waits for the hero to exist and hands the component to a setupHero function. That is the one deliberate break from a pure-script flow, and the class comment should say why.

The old setup slowed monsters to speed 400 in a create callback and placed the tower at a fixed position. I drop both. Instead the script calls SetTimeScale(10) and gives the hero a range of 1000, with FirePos set to its own object. That keeps the waits short: 60 frames for the hit instead of 300, and 10 frames after deleting the hero. The 300-frame wait for path-end events stays as it was.

The kill path also changes shape. The old test forced status to 6 and destroyed the monster later. The script's onBulletMoveComplete calls PlayMonsterDie and then DestroyMonster straight away, inside the callback. The test must show that this works when triggered from inside a binding call. After the hit, the monster's PlayAnimationName is "dead". After one more frame, IsMonsterExist(1) is false and monsterObj is null. It must also show "fire 7 1" is the first logged event.

The other scenarios carry over as they were. Monsters reach the path end or loop, reporting "over 1 0" and "over 2 888". Deleting the hero while its bullet is Dynamic means "hit 7 1" never logs. For the skill, the C# side creates the Battle2DMoveMono under the target's parent and passes it to castSkill. The script sets the manager, target, speed, rangeX and callbacks, then calls SetRotation and DoMove. The test waits for "finish", then checks that the projectile ends on the target and logged "skill 1".